In the Productividad Recetaria report, the per-doctor prescription figures come back as one row per underlying fact record, meaning one per presentation prescribed, rather than one total per doctor and date. Any ratio built from those rows is skewed. A doctor with 3 of 12 prescriptions in our presentations should show a share of 0.25, but the row-level data makes it hard to get that right. We want one line per doctor and date, with summed totals, so the participation figure is the ratio of the totals.

The query `sqlPrescripcionesxMedico` currently selects straight from `prescr.T_FACT_AUDITRX`. For each fact row it returns `prescripciones_q0`, which is `PRESCRIPCIONES` when `cod_presentacion` is one of the `COD_PRESENTACION_RX` values in `T_ITEMS` and 0 otherwise, and `prescripciones_m0`, which is the row's `PRESCRIPCIONES`. A doctor with several presentations on the same date therefore shows up as several rows. A share computed per row, or averaged across rows, is not the share over the totals. That is probably why the report cannot show the expected 0.25 when the totals are 3 and 12.

I'll aggregate in SQL. I wrap both prescription columns in SUM and group by `f.fecha_ord`, `f.COD_COLAB`, `f.cod_medico_auditoria` and `m.nombre_medico`, keeping `ORDER BY f.fecha_ord`. The derived columns `anio`, `mes` and `medico` depend only on grouped columns, so they stay valid. `m.nombre_medico` has to be in the GROUP BY because of the ISNULL fallback. Because the panel join is a LEFT JOIN, a doctor missing from the panel still forms its own group under its code. Grouping in the query is simpler than regrouping in the report bands, and the DataSet keeps the same column names. Whatever divides q0 by m0 still needs a look for the case where m0 sums to 0.

The hub test pins the rendered line for the sample doctor. It should show 0, 3 and 12 followed by 0.25 (or 0,25, depending on culture), and `codcolab` must not appear in the output.